Each local notification the game schedules is tagged with a category. Several of these tags are wrong or do not match how the notification kinds are now grouped. The user-tournament expiry reminder is filed under the general tournament category, so it cannot be handled apart from other tournament reminders. The energy, harvest, building and "come back" reminders use older category names that no longer fit the current set.

Each scheduled reminder should carry the category that matches what it is about. Anything that filters, toggles or cancels notifications by kind depends on that tag being right.

The scheduling code builds each reminder with AddLocalNotification, passing a LocalNotifType, a localized message and a fire time. Today the user tournament expiry reminder uses LocalNotifType.Tournament, even though its text key is LocalNotif_UserTournament. The PVP and PVE full-recharge reminders use EnergyPVP and EnergyPVE. The max-harvest reminder uses Harvesting and the building-finished reminder uses Buildings. The four staggered "come back" messages, and the reminder to finish the basic FTUEs, all use Random. The messages and timings are fine. The problem is the category attached to each one.

The tournament case is the real defect. A user-created tournament tagged as a plain Tournament cannot be told apart from any other tournament reminder. Whatever keys off the type, probably per-category settings or cancellation, would treat them as one. The other tags are a naming realignment. Random describes how the message text is picked, not what the reminder is for. Retention states the purpose, and it also fits the FTUE nudge, which is not random at all. PVP, PVE, Harvest and Building match the shorter names the enum is moving to.

I am changing only the enum argument at each call site and leaving everything else alone. I could add a separate mapping layer from old names to new ones, but that keeps two vocabularies alive for no benefit. The calls already name the category directly, so passing the correct value there is the smallest honest fix. The guards stay as they are: timeRemaining > 0, pvpRechargeTime > 0, pveRechargeTime > 0, and the AreAllBasicFTUEsDone check. The message lookups and the DateTime.Now.AddSeconds offsets also stay unchanged.

The main edge case is anything that persists or compares these values. If player preferences or pending-notification records are stored by enum name or by integer value, renaming or reordering members could orphan existing settings or mis-map them. I need to check how the enum is serialized before settling its member order. I also need to confirm that Tournament still exists and is used for non-user tournaments, so the two stay separate rather than merging. The retention reminders share one category, so cancelling or disabling Retention will also drop the FTUE reminder. That is intended, since both exist to bring the player back.

The enum definition has to change alongside this, and so do any other references to the old member names. That includes settings screens, cancellation-by-type helpers, and any analytics or channel setup keyed on the type. The compiler will flag stale references to removed members, but it will not catch string-keyed lookups, so I will search for those names as text too.

A test should schedule notifications with a live user tournament, partially drained PVP and PVE energy, a harvestable building, an in-progress building upgrade, and incomplete FTUEs. It should assert that each scheduled entry carries the expected type. The user tournament entry should be UserTournament, not Tournament. The energy entries should be PVP and PVE. Harvest and Building should be tagged accordingly, and all five retention-style entries should be Retention. It should also confirm that zero remaining time still schedules nothing for the tournament and the energy types.